After the main window is reset to its initial state, clicking on the tree panel can still pick up the previous tree and draw red or blue highlights on the panels. A reset should leave nothing behind that a click can bring back. The test of the reset state should cover this case.

The reset routine clears start_pos, zoom_level and curWeight and restores the default controls, but it never clears the tree field t. The reset test checks the panels only right after reset, so it passes even though t still points at the old tree. The next mouse event on pbTree probably walks that stale tree and paints red and blue pixels onto pbTS, pbTree, pbZoomIn and pbSubseq. I fix this by setting t to null in the reset, next to the other state it already clears. I don't add guards in each mouse handler, because the real fault is that reset leaves state behind. I still need to check that the pbTree handlers cope with a null t and don't throw.

In the test I simulate a mouse event on pbTree at a third of its width and half its height, a spot likely to hit a node if a tree were present. Then the existing loop over the four panels pins down that there are zero red and zero blue pixels.